When a soil band's top lies exactly at the excavation base, the model builds it as one full-width region. The excavation floor is then not a separate edge of that region. As a result, the inside water condition is never applied to the excavation floor, and seepage results are wrong for that layout. The excavation base should act as a proper boundary of that band. When an inside water level is given, the floor should carry either a seepage face or a fixed head at that level, matching how the excavation base is treated elsewhere.

In the branch for "no excavation, or band below the excavation base", the polygon is the bottom line plus a single top edge traced by UstKenar from u.Genislik to 0.0. That is fine for bands that are truly below the excavation. When kaziDurumu holds and u.UstKot equals u.KaziTaban, though, the band's top is the excavation floor. Tracing it in one go gives no guaranteed edge running from (KaziSag, KaziTaban) to (KaziSol, KaziTaban), so nothing can carry the excavation-base condition. I will detect that case with a small tolerance (1e-9) instead of exact float equality. I will then trace the top in two pieces, Genislik to KaziSag and KaziSol to 0.0. The closing segment between them becomes the floor edge, going right to left in the same direction as the rest of the top. Other bands keep the old single trace.

After the side water and cell edge conditions are applied as before, I look up that edge with KenarBul and attach a condition only if u.IcSu is not NaN and the edge was found. If KenarBul returns -1, nothing is added rather than indexing blindly. The type follows icSabitYuk: a seepage face when it is true, otherwise a fixed head with u.IcSu. Both carry Metinler.KaziTabani() as their description, and this probably matches the branch for bands at or above the base, which still needs a check. Tests should cover a band whose top equals the base: the floor edge must exist, both condition variants must appear, and no condition should be added when IcSu is NaN. A band strictly below the base should keep its previous polygon.